On the accounts receivable screen, the totals row at the bottom of the grid goes stale after the user registers a receipt or a compensation. The edited row shows its new values, but the totals row still shows the old ones. The totals row should recompute whenever rows are updated in place, so the screen stays consistent without a full reload.

The view model already has retotaliza. It recomputes the last row of Detalhes, the totals row, by summing into `novo` and copying ValorRecebido, SaldoAReceber and ValorPrincipalRecebido onto `total.Item`. It then calls Detalhes.ResetBindings and atualizaRodape. The problem is that nothing calls retotaliza when the view updates a row in place after a receipt or compensation. The view changes the row and resets the bindings, so the totals never follow.

I could have each view call site invoke retotaliza. Instead I'll subscribe once, in the constructor, to Detalhes.ListChanged and react to ListChangedType.Reset. That way any in-place update that ends with a reset is covered. The catch is that retotaliza itself calls ResetBindings, which raises Reset again and would recurse. I'll add a retotalizando flag, set it around that ResetBindings, and clear it in a finally block. The handler skips retotaliza while the flag is set. retotaliza already returns early when the list is empty. The test should check that after a receipt, the last grid row's SaldoAReceber shows the updated total, 4300.50.